The enemy and pause behaviour during a song has no real coverage. The test class for it holds one exploratory method that plays level 1 for a minute, logs positions to a temp file and prints exceptions, but asserts nothing. I want proper checks that fail when behaviour breaks: enemies appear on the level script's block times, a shot that reaches the monster costs a miss, the bought shield comes on by shake or by tap and runs out, the pause menu counts down, shows help, restarts cleanly and quits without saving progress, and level blocks follow and repeat correctly.

Today the class has a single `Explore` fact. It starts level 1, hooks `ComboBar.gameOver` to log the music time and obstacle positions, then runs 60 seconds while a `Steer` helper keeps the mouse under the lowest falling "Word" collider, avoiding any obstacle below y 80 by at least 72 units. Every few frames it logs the monster, the ripple and the enemies, then dumps the log to /tmp/explore.log and the exceptions to the `ITestOutputHelper`. That served for finding out how the level plays. It checks nothing, so I want to replace it with facts that assert the behaviour it showed.

First, the steering needs two modes. On a normal run the finger has to dodge enemy bullets as well as obstacles, so I treat any `BulletBehaviors` near the monster's height (y about -30) as an obstacle. When I want a shot to hit the monster, I do the opposite and chase the "NormalBullet" x position. So `Steer` takes a `chaseShots` flag, and I wrap it in a helper that steers until a condition holds, built on `Host.RunUntil`. I also cache the camera lookup instead of finding it twice, and use the generic `FindObjectsOfType<T>`. A small helper starts level 1 and waits for the "MusicPlayer" audio to play, so each test fails clearly if the song never starts.

The enemy test records the music time when "MINE" and "SHOOTER" first exist, and both should fall between 8 and 8.2 s. While chasing shots, I record the last bullet position, which should end near y -10 to 5 on its way to the monster. Then `MusicEventHandler.stunnedAtTime` should be set, and the run should reach the Results screen. The shield test uses `GoogleIAB.testAnswersPaid` inside try/finally so the flag never leaks into other tests. It buys the shield, shakes after 9 s, and checks `shieldIsActive` and the "Shield" object. The shield should run out after about 20 s. While it is up, the first shooter's second shot should come at least about 3 s after the first, which is `timeBetweenShots`. After that I turn the shake option off and check that a shake does nothing but the HUD's left shield button does.

The pause test checks these points. Music time freezes while paused, and help opens and closes. Resume shows a countdown of exactly 3, 2, 1 and then empty, and music continues within 0.2 s of where it stopped. Restart brings back the song from near 0 with a score of 0. It must leave exactly ten enemies, leaving out the bullet sub-colliders (`isSubColliderForBullets`), so a restart that duplicates the pool fails. It must load the level script one more time, which I count from "DOWNLOADING LEVEL SCRIPT" log lines, and the mine must appear again at 8 s. Quitting from the menu should return to LevelSelect with no music player, no play count key and zero total score.

The block test runs without the UI. I build a MusicPlayer with a two-minute silent clip, a camera and a `GamePlayEventController`, then send "gameplayBegun" for level 1. Over 60 s, block index 1 should start three times, about 22–24 s apart. Then I switch to level 0, whose single block ends at 30 s, run 40 s, and the index should stay at 0 instead of running past the end.

Elsewhere the fake enemy prefab needs its bullet sub-collider disabled. Unity raises no trigger between an enemy and its own compound collider, and nothing fires the "Lazer" it waits for. The shared `Follow` driver should also step aside from obstacles that land before the word, so other tests do not die early. Every fact ends by asserting `Host.Exceptions` is empty.